The main menu script is hard to read and maintain. Its card carousel scrolling, snapping and drawing logic, along with the bottom-row button layout, is written with meaningless locals like num, num2, num3 and array. It also has unused Color temporaries captured from GUI.color assignments, explicit (bool) casts on Unity objects, and a nested ternary that only produces a boolean. I want this code cleaned up so that each value says what it is, matching the cleanup going on in the other game scripts, with no change at all to how the menu scrolls, snaps, draws or lays out its buttons.

The menu script works, but most of its arithmetic is carried by locals whose names say nothing. In the scroll handler, in the snapping block of Update and in DrawRanks, the same quantity is recomputed as `num`: ScreenResolution.Width(textureRanks[1].width + 30), the distance between neighbouring cards. The comments already call it a stride. Likewise `num2` in Update is the fraction of a stride past the current card boundary. In DrawRanks, `num2` is the 1-based card index written to GlobalData.gMainMenuScrollIndex, `num3` is the offset into the current stride and `num4` is that offset as a fraction. In SetRect, `num` is how much the card shrinks. In the layout code, `num` is the y of the bottom button row and `array` holds the column x positions. I'll rename each to what it holds: stride, fraction, index, offset, shrink, buttonY, columnX. The comments that mention num4 will follow and say fraction.

Next are the statements of the form `Color colorN = (GUI.color = new Color(...))`. The captured colour is never read. Only the side effect of setting GUI.color matters, so I'll keep a plain assignment to GUI.color. The per-slot alpha locals (alpha2, alpha3, alpha4) each live inside their own if block in DrawRanks. That lets them all be called `alpha` without a scope clash, since the only other `alpha` in DrawRanks is declared inside the first slot's own if block. The `(bool)textureDifficulty` cast goes away, because Unity's implicit conversion on UnityEngine.Object already gives the same destroyed-or-null test. That matches what the other scripts are getting.

The one rewrite that goes beyond renaming is isScrollDone. Today it is a nested ternary that returns true if the first test fails, otherwise true if the second fails, otherwise false. That is exactly `!(fraction > 0.001f) || !((1f - fraction) > 0.001f)`. I'll keep the negated comparisons rather than rewrite them as `fraction <= 0.001f`. If fraction were ever NaN, the negated form counts as done, and the flipped form would not. Keeping the negated form keeps the behaviour bit-for-bit the same. The same reasoning applies to the other `!(a < b)` style conditions, such as the clamp `!(scrollPos < 12f * stride)` and the alpha tests. I'll leave those alone, since flipping them would be an unrelated change.

I won't try to share one stride helper across the three methods, even though the code invites it. Pulling that computation out would change the structure, not just the naming, and the task is readability with no change in behaviour. Renaming keeps each method self-contained and easy to compare with how it worked before.

The edge cases to hold steady are the ones the comments describe. The 0.0001 added when clamping to the last card and when snapping must stay, so that floor(scrollPos / stride) lands on the intended card. The halving approach toward the nearer boundary must keep its 0.5 split. The lock lookup must stay offset by one, with isMissionLocked[index - 2] for the texture at index - 1 and so on. GUI.color must still be reset to alpha 1 before the buttons draw, or they would inherit the last card's 0.3.

Tests should pin behaviour rather than names. For a range of scrollPos values, including exact stride multiples plus 0.0001 and the clamped end, gMainMenuScrollIndex and the rects and alphas DrawRanks produces should match the current results. The snap loop should reach the same final scrollPos from the same start, in the same number of frames. The Credits, Ranking, Option and Back rects should come out with identical x, y, width and height at a couple of screen resolutions.